The service exclusions picker for an employee lists employee benefit items and worker types rather than services and service packages. Users cannot choose which services or packages an employee should not perform. The list should offer services first, then service packages, each sorted by name.

Right now the form clears CheckedListBox1 and runs two queries against ItemsMain, each in its own Try block so one group can still load if the other fails. The first filters on ItemType.EmployeeBenefit and the second on ItemType.EmployeeWorkerType. An exclusion is meant to say which services an employee does not perform, so those two item types are the wrong rows. I'll keep the two-query structure and the ordering by ItemName. I'll only change the filters to renveNix.Enums.ItemTypes.Labor and renveNix.Enums.ItemTypes.LaborPackages, and update the comment to say services come first and then service packages. The numeric values of those enums need a check against what the service editors actually write to ItemsMain.

A test should seed one Labor item and one LaborPackages item, plus a benefit or worker type item. It should then open the exclusions add form from the employee editor and assert that only the two labor items appear, services ahead of packages and alphabetical within each group. Saving and reloading exclusions may also need a look, in case it assumes the old item types.